In the DropDownList constructor, the two background textures for the button style are called tempTexture and tempTexture1. These names don't say which texture is which, so anyone changing the dropdown's look has to trace the code to see which one is black and which is blue. The names should make that obvious. Behaviour must stay exactly the same.

The constructor builds two 1×1 Texture2D objects. It fills one with Color.black and the other with Color.blue, applies them, and assigns them to buttonStyle. The black one goes to normal and onNormal. The blue one goes to hover, onHover, active and onActive. The names tempTexture and tempTexture1 carry none of that, and the trailing "1" in particular invites mix-ups when someone edits the state assignments. I'll rename them blackTexture and blueTexture.

I'm naming by colour rather than by role. The code sets the colours explicitly, and one texture covers several states. A role name like hoverTexture would be misleading for the active states. Both are locals scoped to the constructor, so I only need to update their creation, SetPixel and Apply calls, and the six style assignments. No other code should reference them. Nothing about the values or which state gets which texture changes. Any check should simply confirm that normal and onNormal still show black and that the hover and active states still show blue.